The login method in this models class holds the serialized user and the decrypted round-trip result in variables named `abc` and `abc1`. These names say nothing about what they contain. Give them descriptive names so the login flow is easier to read and maintain, and leave its behavior unchanged.

After the null check on `userData`, the login path serializes the user with JsonConvert into `abc`. It deserializes that back into a `UserEntity`, encrypts the JSON string with `CommonLogic.EncryptStringToBytes`, and decrypts the result into `abc1`. The names hide that one is the user's JSON and the other is the decrypted JSON. Anyone reading the return that follows has to trace back to learn what each holds. I'll rename `abc` to `userJson` and `abc1` to `decryptedJson`, and update every use of them in this block.

I'm keeping this to a pure rename. Calls, order and arguments stay as they are, so behavior cannot change. The misspelled `encyrptedData` stays for now; I could fix it in the same pass, but I'm limiting this to the two opaque names. I still need to check whether the return statement or later code reads `abc` or `abc1` and update those references, or the build breaks. Existing login tests should pass unchanged. The one check worth adding is a round trip: decrypting the encrypted `userJson` gives back the same string.